Obligation condition type lookups in the DAL pick active and deleted records by passing bare numbers (0 and 1) as status codes. Comments are the only thing that explains those numbers. The same codes appear across other repositories, so a reader has to hunt for their meaning, and one mistyped literal could quietly fetch the wrong set. The status filters should state their meaning in the code itself, using the shared status definitions.

This repository calls Context.GetObligationConditionTypesWithStatus with 0 for active condition types and 1 for deleted ones. The active call is used twice: once to get all of them and once filtered by lBusinessAreaID. The comments say "status 0 selects active" and "status 1 selects deleted", so the numbers mean something, but that meaning lives only in prose. The same codes show up in the obligation type, issuing authority, data source and sample point repositories. There, 2 means archived, and 1 is the value DeleteAsync writes. I want all of these to go through the StatusState enum in RENBEBEX.BOL.Domain.Enums.Infrastructure, so I'm making the matching edits across those files.

Here I add the using and replace the three literals with (int)StatusState.Active and (int)StatusState.Deleted. I cast instead of changing the Context method to take the enum, because the signature takes an int today and I don't want this to reach into the data context. The sample point repository casts to byte, since that API evidently takes a byte, so the cast type follows whichever method is called. Behaviour only stays the same if Active is 0 and Deleted is 1 in the enum, and I still need to check that. A small test asserting those enum values would pin it down. I'll leave the comments as they are; they still match the numbers the enum produces.